Removing an event handler that was never added still counts as an unsubscription. Because of this, the internal connection count can reach zero too early and disconnect the underlying sink while other handlers are still attached, so those handlers quietly stop receiving notifications. Removing a handler that was never attached should have no effect on the connection, in every event wrapper of this kind.

Each custom event accessor adds with `+=` and then calls Subscribe(), and removes with `-=` and then calls Unsubscribe() every time. Unsubscribe() decrements m_connections and tears down the sink when the count reaches zero. The existing comment already admits the problem. A `-=` with a delegate that isn't in the invocation list, or with null, leaves the field unchanged, yet the count still drops. After that, adds and removes no longer balance.

The cheapest reliable signal is to take the delegate field before the `-=` and call Unsubscribe() only if the field reference changed. Delegates are immutable, so a successful removal always produces a different reference, and a failed one returns the same reference. I prefer this to a per-handler lookup or to clamping the count, because it only counts the removes that actually took effect. It also changes no signatures. The same pattern has to go into every remove accessor (mode, track type, start/finish line here, plus the other wrappers), and the Unsubscribe comments need updating. Tests should check that a bogus remove keeps the sink connected and the remaining handlers still fire, and that removing the last real handler still disconnects.